Calling Dispose on the IPTC event provider in the ImgX6 interop layer calls Finalize directly. This is not a valid way to release the COM event sinks, and it leaves cleanup unreliable. Dispose should unadvise every connected sink and release the connection point so callers can shut down cleanly.

Today Dispose calls Finalize() directly and then GC.SuppressFinalize(this). C# does not allow user code to call Finalize like that, so Dispose needs its own cleanup path that does not go through the finalizer. The finalizer probably does the same unadvising work, so I'll give Dispose a private helper, UnadviseAllSinks. It takes the monitor on this and, inside try/finally, checks m_ConnectionPoint for null. It calls Unadvise with each __ImgX_IPTC_SinkHelper's m_dwCookie from m_aEventSinkHelpers, then sets both fields to null.

The null check makes a second Dispose a no-op. It also skips the loop when no sink was ever connected. I still need to check how the finalizer is written and whether it could share this helper. I also need to check that m_aEventSinkHelpers is never null while m_ConnectionPoint is set. A test should cover a double Dispose, a Dispose with no sinks, and confirm that every advised cookie gets unadvised exactly once.